The VCD status class exposes its methods and properties, such as get_InkSupplyTriggerLevel, but none of the notifications that its outgoing _DIHPAiOVCDStatusEvents interface raises. C# clients cannot write `+=` for VCDStatusChangeNotification, PrinterStateChangeNotification, PenHealthNotification, InkSupplyHealthNotification or InkSupplyNotification on the object. They therefore miss status, pen and ink changes unless they wire up COM connection points by hand.

Today this class is only a set of runtime-implemented extern members carrying DispId and InternalCall, and it declares no events. The event provider for _DIHPAiOVCDStatusEvents has the connection-point plumbing. For each event it has an add that creates a sink and Advises it, and a remove that searches that event's delegates and unadvises the match. But these are plain add_/remove_ methods, so the language has no event to bind `+=` to.

I am turning those provider methods into real event accessors, and in this class I am declaring the five events as virtual extern events with the matching _DIHPAiOVCDStatusEvents_*EventHandler delegate types. The runtime then routes subscriptions to the provider. I prefer this to telling callers to use the provider's methods directly, because that class is not the public surface and `+=`/`-=` is what clients expect. I still need to check that the class declaration ties in the outgoing interface so the runtime finds the provider. The source interfaces and the provider cleanup on dispose or finalize are set up alongside this.

A test should cover three things. First, adding a handler for each event reaches the right sink. Second, adding the same delegate twice makes two sinks. Third, removing a handler from one event never detaches a handler that was added for another event.